A connector can be created and configured, but it cannot yet be set up with its bank. The wizard needs to send the connector's configuration to the bank, and for key-medium banks also the key file plus any further files. It has to show the user each step as it happens and allow the setup to be aborted. Once the bank accepts, the login or key-file credentials must be stored encrypted, under either the connector's own password or the common one. Users also need to move an existing connector between its own password and the common one without losing its credentials.

Today `Connector` holds `EncryptedConfig` as a plain auto-property and `AbortProcess` only forwards to `IConnector`. Nothing on the connector talks to the bank during setup. Nothing writes credentials into the encrypted blob, and nothing tells the wizard whether the chosen bank uses a login or a key medium. The wizard needs all of this, so the connector is the natural owner. It knows its `Institute`, `Guid`, `Name` and its own password state.

The encrypted blob now has to decide which password opens it: the connector's own when it has one, otherwise the common `ConnectorSettings`. For that it needs a back-reference to its connector. I make the `EncryptedConfig` property a backing field whose setter sets `Owner = this`. When the XML serializer hands in null, the setter substitutes a fresh `EncryptedConfig`. That way a deserialized connector always ends up with an owned config. This beats passing the connector into every encrypt and decrypt call, because the serializer only ever sees the property.

`SetupConfiguration` takes a `ConnectorConfigData` and works in order. If the caller chose the common password, that password has to validate first, otherwise I throw `SecurityException`. A key file that is named but missing raises `FileNotFoundException`, so the bank never receives half a package. Next comes a `BankServer` for the institute, which sends the configuration and reports `ConfigStart` and `ConfigSent`. When there is a key file, the package is the extra `Files` plus the key under its file name, with `KeyPackConfigStart` and `KeyPackConfigSent` around the send. A refused configuration or an abort reports `ConfigEnd` false and returns false, and nothing is stored. Otherwise the credentials are stored and `ConfigEnd` true is reported.

Ordering matters when storing. I must call `SetPassword` or `ResetPassword` before `DecodeSecret`, because `DecodeSecret` picks its protector from whether the owner `HasPassword`. A non-empty user name also goes into `Parameters["UserName"]`. Abort is a `volatile` flag. `AbortProcess` sets it and `SetupConfiguration` clears it at the start, because the wizard may call abort from another thread. The flag is only checked between steps, so a send already in flight still finishes.

`ChangePasswordLevel` moves the credentials in both directions. Going to the default, `first` is the common password and `second` the current own password. The own secret is decoded and the common password validated, and either failing throws. Going to an own password, `first` is already the common secret and `second` is the new own password. In both cases I read `InBOXConfig` with the old secret, switch the password level, decode the new secret and write the credentials again. `IsPasswordBasedAuthentication` comes from the bank pool's `Bankware.PasswordBased`, and an unknown bank counts as not password-based. `IsSetupStatusRequired` is its negation. Both are `[XmlIgnore]` so they stay out of the saved configuration.

Other pieces come along: `InBOXConfig`, `ConnectorConfigData` with its `Report` callback, AES encryption on `EncryptedConfig`, the `BankHost` server, and the wizard's key pages. A test should run the wizard for each key-page kind against a temporary bank folder and key-medium folder. It should check that the dialog closes with OK, that no message boxes are left pending, and that the stored credentials read back with the own password. Further tests should check that setup fails when the common password is wrong and returns false after an abort, and that a round trip through `ChangePasswordLevel` keeps the credentials intact.